The training results window offers scatter plots, plots over the records and histograms for both the test set and the learning set, but none of these buttons does anything yet. After training, a user cannot look at measured against predicted values, the course over the records, or the spread of the prediction error. Class outputs need a confusion matrix rather than a numeric plot. Opening the training protocol also fails outright where notepad is missing, as under Mono. The plots should work for the selected output, and the protocol should still be readable without notepad.

Right now the six handlers on TrainingResultsForm, ScatterPlotTestSet through HistogrammLernSet, are empty. The comment above them says the training work is meant to fill them in. The protocol viewer builds a quoted notepad command line and passes it to Shell with vbMaximizedFocus, with nothing around the call. On a system without notepad.exe, Mono for example, Shell throws and the user never sees the protocol.

The six handlers differ on only two points: which set they use and which kind of plot they draw. Writing six nearly identical bodies would copy the same array lookups six times. Instead I will give each handler a one-line call to a shared routine, ErgebnisPlot(TestSet, Art), where Art 0 is the scatter plot, 1 the course over the records and 2 the histogram. The routine picks DataGridView3 for the test set and DataGridView2 for the learning set. It takes the output j from the selected row (index + 1) and falls back to output 1 when no row is selected. From model1.Netz1 it then reads TestSetResults/TestSetPointer/TestSetCounts or the LernSet equivalents. I read the results array as having the measured value in column 2*j-1 and the prediction in 2*j. That fits how the correlation is recomputed from columns 1 and 2 for the first output, but it is an inference and worth confirming against CalcLernTestSetF. If the count is below 1 there is nothing to draw and the routine returns early.

A class output, where OutputClNum(j) > 0, has no meaningful scatter line or error histogram. For those outputs every Art opens a ConfusionMatrixForm instead, with measured classes as rows and predicted classes as columns. A small KlassenNr helper maps a class name to its 1-based index, or to 0 when the name is not one of the output's classes. Such pairs are skipped rather than indexing out of range, so the matrix total can be lower than the record count. For numeric outputs, the scatter plot gets the A and B coefficients and the correlation of the chosen set, and it gets the record pointers so points can be traced back to records. The course plot draws two lines labelled with All_Labels 501 and 502. The histogram shows predicted minus measured. Every window gets the grid's parent caption plus the output name, is shown as an MDI child with the mdi icon, and the histogram only calls Ausgabe(0) after Show, presumably because it needs its size to draw.

For the protocol I will wrap the Shell call in Try/Catch. If it fails, I show the file text in a MsgBox titled with the file name. A large protocol makes for a big message box, but that is better than an unhandled exception.

Some other places need changes as well. The net code sets installverz from Application.ExecutablePath, which points at the test runner when tests run. It should use model1.installverz instead. In StartLernen I will read MultiThreading before calling LernenF and use that value to decide on TrainingManager, probably because the flag can change during LernenF. I still need to check exactly where that happens.

Tests should train the sample model and check several things. The listed test correlation should match one recomputed from TestSetResults. The grid cells should show Sformat of the correlations. A single-threaded run should still load its net. Too few records should give the program's own message. For the plots, a test should at least open each kind for a numeric output and a class output without errors, and it should confirm that the confusion matrix counts add up to the matched records.